The lobby store tests press purchase buttons by grabbing a panel by its child index and clicking it directly. That skips the scripted click path a player's tap takes, so a purchase button that is covered, inactive or not wired up could still pass. I want these purchases driven like real taps on buttons named in the UI, and a stale comment in the same file cleaned up.

At present the store purchase test finds the children of PopupPurchase/PanelGroup through Panels and calls Click on, say, the sixth one's ButtonPurchase. That sends the click straight to the object and never checks that a tap would actually reach it. The other suites are moving the same way, swapping UICamera.Click, direct SendMessage calls and child-index lookups for Play("click …") with a name and a #n occurrence. So I write each purchase as a Play script: the cash item as ItemPurchase(Clone)#6/ButtonPurchase, and noAds as ItemPurchaseUnique(Clone)#1/ButtonPurchase. Each click gets an explicit "wait 0.3" so the purchase settles before the asserts on ProjectData and the saved prefs.

The rookie package is the tricky case. It used to be panels[4] again, after the noAds buy. The test asserts the item tab still shows five panels at that point, and probably only one unique item is left, so I click ItemPurchaseUnique(Clone) with no index. I keep the Panels call and the count assert because they still check how the tab rebuilds itself. The comment above Panels about IAPManager's static store connection doesn't describe that helper, so I drop it. The test should keep pinning the exact cash, gem, stone, noAds and rookiePackage totals after each real tap.